Smart cropping picks the wrong spot on photos that carry an EXIF orientation tag. The crop box lands on the upright image, but the subject search still runs on the raw, unrotated pixels. Separately, pad and cover resizes can produce target sizes that never get checked against our limits. Both paths should behave correctly.

In the subject-detection path, the image opens sequentially from sourcePath and its Width and Height go straight into the "crop covers the whole source" check and the search. These are the stored, unrotated dimensions. For a JPEG rotated by 90 or 270 degrees, width and height are swapped relative to the upright image the crop box is later placed on. The centreX/centreY found then refer to the wrong coordinate frame. I'll keep the loaded image and call Autorot() on it, running detection on the upright result. That way the size comparison and the search both use the same frame as the crop. Autorot on an image without orientation should be a no-op, though it's worth confirming that sequential access still works with the rotation.

In the pad and cover calculations, requested dimensions are clamped through ClampDimension, but the sizes actually handed to the resizer are never validated. The cover path's ceiling-scaled resizedWidth/resizedHeight in particular can grow far past the request. I'll call ValidateCalculatedDimensions on the pad request and on the cover's resized size, as other paths probably already do. Tests should pin detection on an orientation-tagged image and a cover resize whose scaled size exceeds limits.